When bees fly away at the end of a daily puzzle, things break if more bees leave than there are fly-away spots. This happens when the dailies of two languages finish one after the other. The flights overrun the target positions, and the wrong bee icons get hidden or left showing. Bees flying away should reuse the spots in turn, and every bee that has flown should end up hidden.

Right now each clear sends the bee to Node[NodeIndex] and increments NodeIndex. Only ShowBeeFlyAni resets NodeIndex, so a run of clears larger than Node.Count indexes past the end of Node. The completion callback hides ClearBeeAwayList[NodeIndex - 1], which is always the most recently started cell. When several flights are in progress, the first callback hides the latest bee and every later callback hides that same bee again. The earlier bees are never hidden. ClearBeeAwayList also keeps growing, because nothing is ever removed from it.

I'll take NodeIndex modulo Node.Count, so the flights cycle through the spots and the counter needs no extra resets. For the callback, every MoveTo uses the same 3-second time, so completions should arrive in start order. I can treat ClearBeeAwayList as a queue: hide element 0 and remove it. This pairs each callback with its own cell and stops the list from growing. A test should finish a German daily and then an English one, and check that each bee flies away and that no bee icon stays active.